The compliance level, query result and log level enums have been reworked. Compliance levels are now a traffic-light scale of gray, green, yellow and red, and other members were renamed to mixed case. The USB blocking compliance rule still uses the old names, so it no longer builds against them. It needs to move to the new vocabulary, like the backup, power and disk rules. Its ratings must keep their meaning: fine, warning, or not rated. This keeps the compliance dashboard consistent and the project building.

Today the rule's Check starts at ComplianceRuleLevel.UNKNOWN. If the IT Director service is stopped, it returns OFF. It rates the data only when the query result is SUCCESS or CACHE. For version 1.0 or 1.5 data it sets NORMAL, and it drops to WARNING when blocking is unconfigured or when a non-INFOONLY alert shows up in warningMessageList. If that alert XML fails to parse, it falls back to UNKNOWN and logs at ISBNHULogLevel.ERROR. None of these old member names match the reworked enums, which is why the file breaks.

The mapping follows what the sibling rules already do. UNKNOWN becomes Gray, NORMAL becomes Green, WARNING becomes Yellow, InventoryQueryResult.SUCCESS becomes Success, and the log level becomes Error. CACHE keeps its name, so that comparison stays as it is. I could have introduced a local shim that maps old names onto new ones, but the other rules are being rewritten directly. Matching them is simpler and avoids a second vocabulary. The MelsaVex.Helper.Security using appears to be unneeded here, just as in the backup rule, so I drop it. I should still confirm the file compiles without it.

One consequence needs a clear note. The old OFF state for a stopped service and the old UNKNOWN state now both come out as Gray. A stopped service and unrated data are no longer distinguishable from this rule's return value. That matches how the other rules now map the stopped-service case, but any caller or report that branched on OFF probably needs a look. The parse-error path also still lands on Gray after being Green, which keeps its old "not rated" meaning. The comments in the rule still say UNKNOWN and NORMAL; their intent is unchanged, but they now use the old words.

A test should pin down each outcome. A stopped service gives Gray. A non-Success, non-CACHE query result gives Gray. Unsupported versions give Gray. Version 1.0 or 1.5 with blocking configured and no alerts gives Green. bConfigured false gives Yellow. A non-INFOONLY alert gives Yellow, while an INFOONLY-only list stays Green. Malformed alert XML gives Gray, and the error is logged.